The new in-game HUD needs to draw a damage schematic of the player's aircraft, panel by panel. The local module boxes that outline each part are private to the damage code, so the HUD cannot reuse them. Some comments also use stale PartState names.

ModuleBox gives fixed local-space bounds for each module that has a visible panel: wings, flaps, tips, tail assemblies, engine and cockpit. For any other PartType it returns false. PartWorld already uses these boxes, so fire spread and effects start from their centres. The HUD's schematic should outline the same shapes. Copying the coordinates into the HUD would let the two drift apart, so I'll widen ModuleBox from private to internal. That lets code in the same assembly call it without putting it in a public API. Callers must check the bool and skip parts that have no panel.

While I'm here, the comment on the damaged-part count still says "Light", but the enum value is LightDamage, so I'll correct it. A test should check that every PartType for which ModuleBox returns true gets a panel in the schematic at that box, and that types returning false are skipped.